The drop container manager exposes more than its callers need: the current component and the per-component lookup are public. The container model also carries a type field that nothing reads. The surface should shrink to what the loot panels actually use, so the unused data stops being stored.

The manager keeps `Current`, the container the player opened last, which the loot windows read. It also publicly exposes `CurrentComponent` and `Get(DropContainerComponent)`. The new closed and open panels only read `Current`. So I want `CurrentComponent` and `Get` to become private. That way nothing outside binds to the component mapping, and the manager stays free to change how it tracks components. I'd rather narrow the access than delete the members, because the manager probably still uses them internally. Before tightening them, I still need to check the rest of the project for outside callers.

The `Type` field on the container model is set when a container is registered, but nothing reads it. I'm dropping it from the model, and the assignment in the initializer goes with it. The `type` value may still be used elsewhere in that method, so I should check before touching the parameter. I also need to search for any remaining readers of `Container.Type`. A test should confirm that a registered container still gets the right `Uid`, `Name` (falling back to the uid when the component's Uid is empty), items and prize probability.